The event-rule lookup box lists rules by creating an instance of every rule class in the rules assembly. A rule whose constructor needs arguments, fails or has side effects can break the whole list. The list should show every rule without constructing any of them. Each rule's description should still appear.

Today Busca loads the rules assembly and returns an empty list when it is not installed. It walks the assembly's types and keeps the concrete ones assignable to Regra, but for each of those it calls Activator.CreateInstance. That call needs a public parameterless constructor and runs whatever the constructor does. One bad rule throws and kills the whole lookup, all to read Descricao and GetType. I could wrap each construction in a try/catch, but that hides rules and still runs constructors. Instead I return the Type itself. The abstract filter and the empty result when the assembly is missing stay as they are.

Because Busca now returns Type[], RegraTextBox has to take a Type as its registro. The key stays FullName plus the assembly name, and the code stays Name. The description can no longer come from an instance, so it moves to the class's DescriptionAttribute, falling back to FullName when the attribute is absent. The rule classes probably need that attribute added, and any other caller of Busca needs a look. A test should pin that a rule without a parameterless constructor still appears, and check both the attribute description and the FullName fallback.